The forgot-password popup looks up its localized strings through KConfig.ari, while other UI popups use KConfig.GetText, KConfig.Get or KConfig.GetString. Text lookup should go through a single consistent KConfig accessor across the UI, so this popup matches the account screens and the unclear name stops spreading.

KPopFogetPassword pulls four strings through KConfig.ari: ui_login_15 as the name input placeholder in Init, ui_login_24 when the name is empty in ConfirmClicked, and ui_login_25 or ui_login_27 depending on whether the response contains "status\":1" after the first character. The name ari is unclear and differs from the accessors the neighbouring popups use. The other popups are moving to a single accessor, KConfig.Txt, so I switch all four calls here to Txt. I am not adding a fifth alias or keeping ari beside it.

This is meant as a pure rename. The keys, the close-then-message order on success and the empty-title calls stay as they are. I still need to check that Txt returns the same text that ari did, including for missing keys, and that nothing else still calls ari. A test should check that each of the four keys produces the same text as before.